In the end-of-challenge branch of GestoreMosseScript, the code that builds the hero's relative move target for the final tween is hard to read. It uses unclear temporary names such as arg_19F_0, num, vector2 and vector3, and it splits a simple position into several throwaway locals. I want this block tidied so the offset passed to the hero's position tween has a meaningful name and a compact construction. Behaviour must not change at all: the spin, the 1.65 second move and the final hero position must stay exactly as they are.

Right now the end-of-challenge branch computes an x from GameStats.tileAtterraggio.position.x minus 4 and a y from its y plus 9. It reads the hero's position into vector2 and assembles vector3 from these pieces. Then it immediately overwrites vector3 with Vector3.zero and sets y and x through a chain of assignments. Only the last x (spawnPoint.x minus hero x plus 10.3) and the last y (screenSize.y minus hero y minus 2) ever reach the relative "position" tween. The existing comment already says this. The cryptic names make the block look more involved than it is, and they invite mistakes when someone edits it.

I'll collapse the first construction into a single Vector3 named heroOffset and rename every later use, including the Prop("position", …, true) argument. I'm not removing the dead initial construction or the intermediate assignments in this pass. It would be tempting, but deleting them turns a rename into a logic edit, and I want this step to be purely cosmetic. The comment that explains they are discarded still describes the code accurately. The reads of tileAtterraggio and heroTr.position have no side effects in this code path, so folding them inline keeps evaluation equivalent. z starts as heroTr.position.z but is then zeroed by Vector3.zero, and nothing later sets it, so the relative tween moves only in x and y.

No other file needs to change. To check, I'll confirm that the sequence still inserts the 0.2 second spin with 6 loops, the 1.65 second relative move and the giganteMossaSliceTr rotation, all at time 0. I'll also confirm that the hero ends up at the same on-screen position at the end of a challenge as before.